Several marker-drawing routines in MapView (monolith sightings, vehicle sightings, sites, and hordes) each hardcode a 24 px off-screen slack when deciding which markers to draw. One of them even carries a comment saying it matches MarkerMargin. If anyone changes MarkerMargin, these culling rectangles silently drift out of step. Markers near the edge could then pop in or out inconsistently across layers. All marker layers should use the one shared margin, so a single value controls how far beyond the view markers are still drawn.

Right now, each of the four draw paths builds its culling rectangle by hand. That means a Rect2 starting at (-24, -24) with size Size plus 48 on each axis, and markers whose projected point falls outside it are probably skipped. The monolith path has a comment claiming the 24 is "the same slack as MarkerMargin". That comment is exactly the trap: the coupling is documented instead of enforced. MarkerMargin already exists on MapView, so the fix is to build each rectangle from MarkerMargin. The origin becomes (-MarkerMargin, -MarkerMargin) and the size becomes Size + One * MarkerMargin * 2. Once the code itself expresses the link, the comment is no longer needed.

I could pull the rectangle construction into a helper, since the expression now repeats four times. But each site just computes a local area before its loop. Keeping the change to a literal-for-constant swap keeps it small and obviously behaviour-preserving. I still need to check that MarkerMargin is a float (or converts cleanly) and that its current value is 24. If it differs, this change alters culling and is not a pure refactor. I should also search the file for any other hardcoded -24f rectangles I might miss.

A test, if one is practical, would set up a view of known Size. It would place a marker just inside and just outside MarkerMargin beyond the edge, and check that every layer includes or excludes it the same way.